In SearchTree, the local list is called lstNames, but it holds SQL SELECT fragments for the recursive CTE's seed folders, not names. The name misleads anyone reading or changing the query builder. Give it a name that says what it holds, with the generated SQL left exactly as it is.

SearchTree builds a "WITH RECURSIVE Tree(Node)" prefix. For each entry in p_lstFolderNodes it adds a "SELECT @folderN" fragment, falls back to "SELECT NULL" when the list is empty, joins the fragments with " UNION ", and appends the recursive step that walks Folders by ParentFolderNodeNumber while skipping self-parented rows. The only problem is the local variable lstNames. It reads like a list of folder names, when it actually holds one select per seed parameter. I'll rename it to lstFolderSelects throughout the method and leave the string building alone. It's a small readability fix that belongs with a similar comment-clarity tweak elsewhere in the codebase.

Since nothing else changes, the empty-list fallback, the parameter naming @folder0…, and the UNION joining all behave as before. Nothing outside the method should reference the local. A test should check that the returned SQL is unchanged for an empty list, a single node, and several nodes.